The method that maps the text diff back onto the two worksheets is very hard to follow because its locals have meaningless names such as num, num2, num7, num8, num11 and flag. One name is even reused for unrelated things in different branches. A local in the diff-building method also shares its name with a field, so the field can only be reached through "this.". Please give these variables names that say what they hold, and keep the comments in step with them. Behaviour must not change in any way: every row and cell status should stay the same.

The status-marking code walks the two side-by-side diff models line by line and writes row and cell statuses into WorkbookDescriptor1 and WorkbookDescriptor2. It has a sorted path, driven by sortedListIndexes1 and sortedListIndexes2, and an unsorted path. The variables that control all of this have names that carry no meaning. num is the larger of the two line counts. num2 is the wider column count of the two descriptors. num7 and num8 carry the partner row that later lines in a deleted or inserted block reuse. num15, num16, num19 and num20 walk a run of inserted or deleted lines to work out that partner row. flag decides whether a matched pair is compared cell by cell. The comments already have to explain these values by name, for example "reuse the partner row stored in num7 or num8", which shows that the names themselves tell the reader nothing.

The worst problem is reuse. In the sorted path, num11 and num12 count down visible rows to turn a sorted ordinal into a physical row. In the unsorted path the same names are the loop indices into DiffModel1.Lines and DiffModel2.Lines. Separately, the in-memory diff-building method declares a local SideBySideDiffModel called diffModel2, which hides the diffModel2 field. Because of that, "this.diffModel2 = diffModel2.NewText" reads as though it assigns the field to itself.

I plan to rename only. These names follow from the roles above: maxLines, maxColumns, partnerRow1, partnerRow2, line1 and line2 for the loop indices in both paths (replacing i4/i5 as well), ordinal1 and ordinal2 for the sorted countdowns, unsortedLine and partnerRow for the run walks, changesDetected for flag, and textDiffModel for the shadowing local. The six column loops are nearly identical, and so are the sorted and unsorted paths, so the code invites pulling them into helpers. I am not doing that here. Restructuring the loops risks changing the subtle partner-row arithmetic, and any behaviour change should be reviewed on its own, not mixed in with a rename. In the other branch, which has no shadowing local, I will drop the redundant "this." on diffModel2 so the two assignments look alike. I keep "this." after the rename, where it is harmless.

Scoping needs care. partnerRow will be declared in several sibling blocks: the inserted-run walk, the deleted-run walk, and both unsorted equivalents, and unsortedLine in the first two. C# allows that because none of them encloses another, but I must make sure none of them sits inside a block that already declares partnerRow1 or partnerRow2 under a clashing name. line1 and line2 are declared in both the sorted and unsorted branches, which are siblings in the if/else, so that is also fine. The comments that mention num7, num8 and num2 must change to the new names, or they will point at identifiers that no longer exist.

Nothing outside this file should need to change, since every renamed item is a local. The fields diffModel1 and diffModel2 and the DiffModel1 and DiffModel2 accessors keep their names.

A test should prove that behaviour is unchanged. Compare row and cell statuses before and after on workbooks that exercise both the sorted and unsorted ByRows paths. Include runs of consecutive inserted and deleted lines so the partner-row values are checked: the comments give the examples of three inserted lines starting at j=5 giving 8, and i=7 with two earlier deleted lines giving 5. Run with and without key columns, and with hidden or empty rows excluded, so the ordinal countdowns are covered. The cancellation check on ProcessCancelled should still stop the loops.